The schedule import and profile-loading flow is inconsistent. The name-clash prompt should ask only about incoming names that already exist among the saved schedule configs, not every non-blank name. Choosing the on-screen source should refresh the reserve panel the same way other actions do, so the UI reflects the current plan.

Today, after setting `reservationPlan.LoadSource` to `Screen`, this handler calls `RefreshView`. The other handlers that change the reservation plan are moving to a single reserve-UI refresh, so this one should call that too, and the panel stays in step.

`ScheduleNameExists` builds a `NameFilter`, sets `TargetName`, and runs `MatchesTargetName` over `scheduleConfigs`. It returns false for a null or whitespace name. I'm switching it to the name matcher and its `MatchesName` predicate, so this check can be the single test of whether a name exists. The import path can then filter incoming names with it instead of a plain non-empty check. The whitespace guard stays as it is.

The later clash loop compares names with `OrdinalIgnoreCase`. The matcher should probably agree with that, but I still need to confirm how it compares.

A test should check four things:
- An incoming name that differs from an existing one only in case triggers the prompt.
- Blank names never trigger it.
- A new name goes in without a prompt.
- Choosing the screen source leaves the reserve controls refreshed.